The test factory scene's ingredients database holds no temperature entry, so the recipe book has nothing to draw its temperature row from. That row should be a constant range in degrees. Without it, tests cannot check how the recipe page shows a recipe's temperature the way the real game does.

Today the scene builder makes the ingredients from cocoa beans through the burnt ingredient and puts all nine into the IngredientsDatabase's _ingredients list. The last two, the unusable and burnt entries, cover waste. Nothing there is of IngredientType.Temperature, so any recipe page row keyed on temperature probably finds no ingredient to display. The fix is one more prefab named "Temperature" carrying an Ingredient. I set its parameters through the existing Parameters helper with zeroed numbers. I don't use the IngredientPrefab shortcut, because that one seems aimed at real ingredients with a quality. The book needs to treat this row as a constant with a temperature unit, so I also give it an IngredientRecipeAdditionalInfo with _isConstant true and _unitType UnitType.Temperature. Then it goes at the end of the database list so the existing order stays put.

The book is now built after the quests, and that ordering probably matters for what the pages read at start. A test should open the recipe page and check that the temperature row renders as a fixed degree range, not as a consumable amount.